With two fingers on screen, the camera button misbehaves. After I tap the camera button while holding the accelerator, lifting the accelerator finger switches the view a second time. A release should only count for the finger that pressed the button, and only once.

In touchcamera, every Began touch runs Physics.Raycast with out hit, so any new touch overwrites the stored hit, even one on another button. On Ended, the code only checks that hit.collider is this gameObject. It does not check which finger lifted, and it never clears hit. So after a camera tap, the next release of a finger that was already down, such as the accelerator, passes the same check and advances "cam" again. The horn has the same flaw: releasing another finger stops the sound while the horn is still held.

I'll raycast into a local RaycastHit. I'll copy it into hit and record touch.fingerId in myTouchCount only when the ray lands on this button. I still need to confirm myTouchCount is declared as an int field. On Ended I'll also require touch.fingerId to match, then reset hit to a fresh RaycastHit so a stale hit can't fire again. I could clear hit without tracking the finger, but then another finger's release would still consume the press. touchHorn needs the same treatment, and the demo driver should give those button taps their own finger id. Tests should pin two cases. Tapping the camera with finger 1 and then lifting finger 0 leaves "cam" at 1. The horn keeps playing until its own finger lifts.